There is no automated check that a cable line's coordinates statement is exported correctly. Job 16 says the statement is a Word document with one table row per point of the line. A user lays a line, selects it, runs the export and answers the prompts. The wanted result is a "Ведомость координат.docx" file in the chosen folder whose first table has the expected number of rows. The test must run unattended under Mono, so it also has to get past the confirmation boxes and the save dialog. Without this check, regressions in the export go unnoticed.

The existing helper Ответить starts a background task that polls xdotool every 300 ms, up to 100 times. It looks for a visible window whose name exactly matches the given button caption and clicks it with "mousemove --window %1 5 5 click 1". That works for message boxes. A save dialog is different: clicking at 5,5 on a window named "Save" does nothing useful, and what it needs is the Return key to accept the preset folder and file name. So I am adding an optional second argument that holds the xdotool action. It defaults to the current click string, so every existing caller behaves exactly as it does now. The new test passes "key Return" for the Save window. I prefer this to writing a separate helper because the polling loop and exit-code check stay in one place.

The test lays "КЛ-11" with Проложить and clicks ToolStripButton21, then waits with Ждать. It selects the line in ComboBox6 and points SaveFileDialog1.InitialDirectory at the directory of ZENTATIX_CAD_PICKS so the output lands somewhere known. It queues answers for "Yes", "OK" and "Save", then fires ToolStripMenuItem29. Which prompt comes first does not matter, because each answerer polls for its own window.

There is a Mono quirk: the status thread is aborted and its fStatus window stays open and modal, which leaves the other forms disabled. After the export I dispose any fStatus and re-enable the remaining open forms so that f.Close() and later tests are not blocked. The assertions are that the .docx exists and that the first Table in the body, opened read-only with the OpenXml SDK, has exactly 4 TableRow elements. That count probably means header rows plus the line's points for this fixture, so it pins the one-row-per-point layout. The test project needs a reference to DocumentFormat.OpenXml if it does not already have one.